When a datastore changes, the VASA store updates its storage container but keeps the datastore it was first given. As a result, profile lookups for a container can return stale data, or fail for a datastore that was only ever updated. Both stores should reflect the latest datastore.

This class is indexed by lower-cased datastore Uid and holds mapped storage containers. Beside it sits `_datastoreList`, which `GetStorageProfilesForStorageContainer` reads from. Today `Update` replaces only the container entry through `StorageContainerMapper.DtoToStorageContainer`. The doc comment even says that Update does not touch the datastore store. So after an update, profile lookups still see the datastore from `Add`. A Uid that arrived only through `Update` throws KeyNotFoundException.

The smallest consistent fix is to have `Update` also write the DTO into `_datastoreList` under the same lower-cased key that the indexer uses. This keeps the two stores in step. Calling `Add` from `Update` might not work if `Add` rejects existing keys, so I'll assign directly and change the comment to say that either Add or Update registers the Uid.

A test should update a datastore's profiles and check that `GetStorageProfilesForStorageContainer` returns the new ones. It should also check that a Uid registered only by Update resolves. An unknown Uid should still throw.